The login view model no longer builds against the current cache helper and compatibility service APIs. The calls that clear the last network IP before saving credentials, and that show the client-update dialog after a forced logout, need to compile again and behave as before.

During login, the view model writes the "LastNetworkIp" cache key with no value before SetLocalSetting stores the new credentials. When the version check fails, it calls Logout(false), shows the client-update dialog and returns. Both calls pass no argument beyond the key, or none at all. They probably relied on optional parameters that CacheHelper.InsertObject<string> and ShowClientUpdateVersionDialog no longer provide, which is why the build breaks. Another call site in the services code is being moved to its new signature in the same way.

I pass null explicitly. That keeps the meaning unchanged: the key still holds nothing, and the dialog still gets no extra input. Inventing a value or reworking the flow would be a larger change than needed. I still need to check that ShowClientUpdateVersionDialog treats null as "no extra data" and does not dereference it. A test should confirm two things: LastNetworkIp ends up null before SetLocalSetting runs, and the incompatible-version path logs out, shows the dialog and returns without going further.